The agent tests check that a denied command is not run. They do not check what happens when the user rejects a command in the permission dialog and gives a reason. That case needs coverage: the command must not run, and the model must be told the user's reason.

The test for this view model already covers a command that permission denies. It asserts an "info" message starting with "Permission denied: touch" and that the file "made-by-agent" under Home does not exist. It also covers the ask-user dialog through ShowAskUserDialogHandler. The dialog's reject action, which carries a free-text reason, has no test. If that path broke, a rejected command could still run, or the model could get a reply that drops the user's explanation. I am adding a test for it rather than changing production code.

I place it right after the denial check and reuse the same touch command and target file, so I know the file is still absent beforehand. I replace ShowPermissionDialogHandler with a stub that returns JSON with action "reject" and reason "not in my home". The test sends the command through SendAsync, then asserts the file still does not exist. It also asserts that the last assistant message contains "denied permission to run this command. Reason: not in my home". That checks both that the command is blocked and that the reason reaches the model. The expected wording probably needs confirming against the code that builds the rejection reply.